The J15 mount coverage only checks the advance with 进化丹 (66_7). Making a mount from its souls (66_2) has no test at all, so that half of the mount screen could break without anyone noticing. I want the existing mount scenario to go one step further. With 20 souls of 赤焰麒麟 in the bag, the player picks the mount they do not own yet and presses the evolve button. The server must receive the make request, the view must switch to showing the new mount as owned, and it must show its fight power.

The current mount test in EquipUpgradeTests scripts one server. On login (1_2) it sends a single bag entry, two 进化丹 (item 15903). On 66_7 it answers the advance and then sends the updated stats (66_8). The test opens MountView, selects grid/0 and dumps. It then presses have/btn_Evolution and dumps again. It checks the pill count going from 2/2 to 0/3, the second star lighting up, and the fight power becoming 2800. Nothing touches the path where the player does not own a mount and builds it from souls, which is the noHave side of the view and message 66_2.

I extend this scenario rather than writing a separate test. The login and the view navigation are already set up, and the two flows share the same screen. The bag entry on 1_2 has to grow from one item to two by raising its count field from 1 to 2. The second entry is 20 of item 15904, the souls of 赤焰麒麟, tied to template 15022. Twenty is meant to be enough for the make. The 66_7 reply that sends the bag with 0 pills still carries a count of 1 and stays as it is. I script no reply for 66_2. The harness's own server probably handles it and grants the mount, but I still need to check that. If it does not, the new dump will show it right away. The method name and the class summary also need updating to mention the souls.

After the second dump, the script selects left/grid/1, the mount not yet owned, and presses noHave/btn_Evolution. After a short wait it takes a third dump. The output splits on "end dump", so dumps[2] holds the new state and the existing assertions on dumps[0] and dumps[1] keep their meaning.

The assertions should pin down four things. First, the server log contains "recv 66_2 00003a9a", which is probably the id of the mount being made, so the client sent the right request. Second, the view's name reads 赤焰麒麟. Third, left/grid/0/fightPoint reads 战力：1200. That means the freshly made mount now sits first in the list. The ordering is an expectation worth pinning, though it may need a look at how the grid sorts owned mounts. Fourth, nothing under noHave/ appears in the third dump, so the panel has flipped to the owned layout rather than leaving the make button visible.

One edge case is timing. Selecting grid/1 only gets 0.3 seconds before the click, and the make gets 0.5 seconds before the dump, matching the waits the earlier steps use. If the response arrives later, the noHave check fails, which is the failure I would want to see anyway.